The task execution wrapper has two bugs. Execute can return before the caller's completion callback finishes. If starting the task throws before it exists, the singleton registration is never cleared and later runs of the same task are blocked. Callers need completion to mean the callback is done, and a failed start must not leave a stale registration.

In task_OnCompleted the code removes the singleton, sets _complete, and only then invokes _onComplete. The comment there admits that the polling loop in Execute is released before the callback finishes. A caller can therefore return from Execute and observe state the callback has not yet written. I will invoke _onComplete first and set _complete in a finally block, so that an exception thrown by the callback cannot leave Execute waiting forever. The singleton is still removed first, so a new run can register while the callback is running.

Separately, the catch in Execute only reports to ExceptionHandling. If the exception happens before utask is assigned, no completion event will ever fire, and _name stays registered in the factory. I will remove the singleton there only when utask is null. When utask exists, its completion handler already does the removal. Tests should check that Execute returns only after _onComplete has finished, that a throwing callback still releases Execute, and that a failed creation lets the same name be started again.